Two failure paths in the web service handling show the player the server's error code, such as "1", in a popup instead of the server's error message. Players should see the real message. Separately, the "Creating" progress dialog and the input block sometimes appear during background requests, and they should not.

In the response handlers, a failure in one handler that is not "insuficient account balance" passes N["error_code"] to ShowPopup, and the other handler does the same when error_code is "1". That popup shows a bare code, which is meaningless to the player. The decoded dictionary already holds the text in N["error_msg"], and the balance check in the first handler reads that same key. The fix is to pass error_msg in both places. I'm leaving the error_code == "1" check as it is.

ShowProgressBar calls HideProgressBar first and only then tests isBackground. According to the comment I'm adding, HideProgressBar clears isBackground, so by the time of the test the flag is always false. As a result a background call still blocks input and shows the dialog. I'll copy the flag into a local before calling HideProgressBar and test the local. I prefer this to changing HideProgressBar, because other callers probably rely on it resetting the flag. Tests should check that a background request shows no dialog or input block, that a foreground request still does, and that both error popups show the message text.